The equipment list code names the tutorial inventory helper by its full namespace path in two places. The tutorial calls right beside it use short names. The project is being tidied of redundant namespace clutter, so these references should read the same way with no change in behaviour.

In both places where the equipment list is built, the code checks whether the InventoryTop page of the second tutorial stage is active. If it is, the equipment whose id equals TutorialInventory.Instance.equipmentProduceId stores its loop index i in equipmentProduceSelectIndex, so the tutorial pointer can find that item. TutorialController and TutorialSecondPageType are already written unqualified there, and both live in Game.Scene.Tutorial. So that namespace is probably already in scope, and the Game.Scene.Tutorial prefix on TutorialInventory is only noise. I'll shorten both occurrences the same way rather than add an alias.

The one risk is name resolution. The file sits in Game.Scene.Equipment, so I still need to check that no other TutorialInventory type is reachable there or through another using directive. Otherwise the short name could bind to the wrong type or become ambiguous. Nothing should change at runtime. A build plus a pass through the InventoryTop tutorial should show the produce item's index still recorded in both branches.